The in-game test manager does nothing at the moment. Its Start, Awake and test-view button handler are empty, so nothing happens when it loads. The test view can't be toggled. The console can't be shown. No buttons appear for the configured Lua commands, and typing a command and pressing execute does nothing. Developers need this console working to poke at the running game.

It should do the following. It should wait for the main Lua state. The corner button should toggle the test view and the toggle should show or hide the console. There should be one button per configured command, in their order, and the init buffer should run once. Executing console text should list every command so far along with its result or error.

Right now TestManager has fields for the test view, the console view, the toggle, the buttons and the text fields, plus the LuaExcuteDatas list and a mainState field. But Start, Awake and OnClick_TestView are all empty, so none of it is wired up. I need Start to wait until LuaState.main exists, since the manager can load before Lua is ready. Awaiters.Until fits the existing async void Start for that. After the wait it stores the state, sets TestView's active state from HaveTestUI, and hooks up the test button and the console toggle. Then it instantiates Prefab_LuaExcuteButton under ButtonRoot for each LuaExcuteDatas entry sorted by Order, runs InitLuaBufferExcutor, and attaches the execute handler. Awake only fetches the Canvas.

Running a command reads ConsoleInputField, and an empty string runs nothing. Otherwise it echoes the text into TestInfoText and keeps a running list of OutputRecord entries: the input, then either the doString result as a log entry or the exception message as an error entry. I rebuild ResultText from the whole list each time instead of appending, so the history stays consistent. The colouring presumably comes from OutputRecord.text, which I still need to check. I catch Exception broadly because a Lua error shouldn't break the UI. A nil return would format as an empty string, which is acceptable.

Separately, FlowManager.LoadTestManager has to actually instantiate the prefab once per run, after the content download finishes. That guard keeps a second call from creating a duplicate manager. The test should reset that flag, load the scene, and confirm a second LoadTestManager still leaves exactly one TestManager. It should tap the corner button and the toggle, then run "return 6 * 7" and expect the coloured input line followed by 42. Finally it should run error('boom') and check that the history keeps the first pair and the fourth line contains "boom".